TraderBytes reports Connected as soon as the login is sent, whether or not the server accepts it. A refused login, for example with a wrong or empty password, still shows Connected, so users and scripts cannot tell a working feed from a rejected one. The state should stay Connecting until the server answers. It should become Connected only when the login is accepted and Error when it is refused.

Right now Connect sets Connecting, hands the "T,user,password,0,0" login string to _feed.Connect, and then sets Connected straight away. Nothing in this class ever looks at the server's reply. The doc comment even says so: like SSFeed, it counts as connected once the login is sent. The server's messages come in through TimerUpdate, which drains _logQueue, logs each line and forwards it to MainForm.QueueFeed. That is the place where the login answer can be seen, so I'll drop the early Connected in Connect and decide the state there.

The server's first message starting "~=3|" means logged in, and "~=1|" is the error sent when the login is refused. Both checks only apply while the state is still Connecting. That way a later "~=1|" line after a good login doesn't flip a live feed to Error, and repeated "~=3|" lines do nothing. The line is still enqueued for receivers either way. If the server never answers, the state stays Connecting, and I'm accepting that. The TD Ameritrade feed gets the same treatment, with its state decided from the LOGIN reply. A test should start the ddfplus test server, connect with username demo and an empty password, and expect a State Error message with no Connected one after it. Disconnect should still report Disconnected.